The incoming-document browse tests do not yet cover two everyday forwarding flows. First, after a document is forwarded from its detail page, the form should send the user back to that same document rather than leaving them stranded, and the forwarding should appear in that document's forwarding list. Second, on the new-forwardings page a forwarded document's row offers a "Görüldü" (seen) action. Clicking it should remove the document from that list at once and after a reload. Both flows need tests so they do not regress.

The existing tests in IncomingBrowseTests register a document and forward it. Forwarding tests such as ForwardingsMadeAreTrackedAndCancelled cover tracking and cancelling. Nothing pins down where the user lands after forwarding from the detail page, or what the seen action on the incoming forwardings page does. Both flows run through page script and postbacks, so an ordinary page load would not catch a break.

For the return path, I record the detail page's path and query, then forward with Forward(s, "+3;", "Bilgi İşlem;"). The behaviour hangs on the hidden idRecordStatus field, which the page script reads through siteGoMaster('idRecordStatus'). So I assert that the call is present and that the field's value is "goMaster". I cannot follow the client-side navigation, so I reload the recorded detail page myself. From the btnHavaleDty onclick I pull the argument passed to WHavaleDty, open evrak_havale2xlist.aspx with it, and check that "Bilgi İşlem" is listed. That shows the forwarding is attached to the same document.

For the seen action, I open gelenevrak_havale_yeni.aspx?@=1 and isolate the table row that holds my unique subject. I find the __doPostBack target of its "Görüldü" link under gw1. If the link is missing, I want the failure message to show the row. I post that event along with the page's current selects. The subject must be gone from the postback response and from a fresh GET. The second check catches a change that only hides the row on screen. A random suffix on each subject keeps the row unique across runs.